Several repository and controller methods put a result into a local variable and then return that variable on the next line, which adds noise. We want these methods to return the expression directly, with exactly the same behaviour, so they are shorter and easier to read.

In FoundRides, the code builds a chain of Where filters over Rides and stores it in a local named ride. The lambdas in those filters also use ride as their parameter name, which makes the code confusing. The method then just returns that local. I'll return the query chain directly. It stays an IQueryable<Ride> with the same filters: matching start and end coordinates, Departure >= departure, and Seats >= seats. The query is still deferred, so nothing runs any earlier than it does now.

The same pattern appears elsewhere, so I'm tidying it in the same pass. SearchEvent, SearchRide, Persons, Vehicles and UserSearchEvent all pass their repository result straight to View, and GetUser returns the awaited FirstOrDefaultAsync directly. In UserSearchRide, the startLocation and endLocation locals are never read. I'll keep the GetCoordinatesAndLocation calls in case they have side effects, which still needs a look, and just drop the assignments. Existing tests should pass without changes. If there are none, a test that FoundRides still applies each filter, including the departure and seat bounds, would be enough.